The listening frames in the networking code take their leading message-type byte from the simulation's ControlMessage enum. The wire format should have its message tags owned by the net layer, so that the byte a peer sees cannot shift when the sim-side enum is edited.

Both listening-frame builders write a leading byte, then the version length, then the version bytes. The identity variant also leaves room for an identity tail. Today that first byte is a cast of Conflux.Sim.ControlMessage.Listening. That makes the wire byte depend on a simulation enum's numbering, and it couples Conflux.Net to Sim for a purely wire-level concern. The new JoinEnvelope already writes RunWire.TagJoin as its leading byte, so the net side seems to keep its tags in RunWire. I'll use RunWire.TagListening in both builders and not keep the enum cast.

The value of TagListening must equal the old enum value. Otherwise peers that already parse listening frames will misread them. Whatever parses these frames probably also compares against the enum and needs to switch to the same constant; I still need to check those readers. A test should pin the first byte of both frames to the expected tag and check that length and version bytes round-trip unchanged, including the identity tail.